The sign-in answer from the server carries an announcement, but the game ignores it. Players should see it in a message box once they arrive in the city. A sign-in answer without an announcement should open no box at all.

Today the sign-in case in OnAnswer writes the main data and guild info, sets GameStart, and calls MainSceneManager.MainMode(). The announcement sits at a[7] and is never read. I store its Title and Message in Main.Announcement_Info, and clear both when the server sends null, so an old announcement cannot reappear on a later sign-in. The box should open only after the city is actually up. So I wrap MainModeCoroutine in a small coroutine, run it with Main.MainCoroutine, and call ShowAnnoundementMsg afterwards. That coroutine entry and the show method probably still need to be written or checked on the scene manager side. Opening the box straight after MainMode() would likely show it before the city finishes loading, or let the city's UI hide it.

Tests need adjusting. TestGame.Start now has to close the box by default, and a battle test should expect a message box that exists but is closed, rather than a null one. The sign-in test should confirm the title and message text. It should then sign in again with the server's announcement set to null and confirm that no box opens.